The setup handler for the fullscreen option in the AppLoader plugin is named SetFulscrEvents. The name is misspelled and suggests an event setting, but it only stores the FULLSCREEN config value. Give it a clear name that matches what it does.

The setup screen lists its buttons in order. Each button gets a CFSetupHandler delegate, a text label and a value. The fullscreen entry is wired to SetFulscrEvents, which writes value.ToString() to "/APPCONFIG/FULLSCREEN". The name looks like it was copied from a neighbour such as the log-events handler, which writes "/APPCONFIG/LOGEVENTS", and then trimmed. That makes readers think the method deals with events. The behaviour is fine; only the name is wrong.

I'll rename the private method to SetFullscreen and update the one CFSetupHandler construction that refers to it. The method is private, so any other callers would be in this same class, and I still need to search the file to confirm there are none. Button order, labels and config paths stay the same, so nothing a user sees changes. No new test is needed beyond a build, plus a check that toggling fullscreen still writes FULLSCREEN.